When a device sends a user that has no matching employee and the name contains an apostrophe, such as D'Souza, importing that user through AddEmployeeBio breaks. The name should be saved exactly as the device sent it, so that staff with such names get an employee record and their fingerprints like everyone else.

Today AddEmployeeBio builds every statement by pasting the hashtable values into quoted SQL literals. This covers the delete of BioId=-1 rows, the count of active employees, the Insert into Employees and the follow-up select by EmployeeCode. An apostrophe in EmployeeName ends the literal early, so the insert is malformed and the new employee is never created. I could double the quotes in the name, but the device code is pasted the same way in five places, and escaping each value by hand is easy to miss. I'd rather switch all four statements to ? placeholders and pass the values through parameterized execute helpers. I still need to check what FilterCommand does to the insert text before I keep calling it.

OleDb binds placeholders by position, so the argument order must match the order of the ? marks in the insert: the code in device, the name, the code again as EmployeeCode, then StringCode and NumericCode. NumericCode used to go into the SQL as a bare number and now becomes a parameter, so I want to make sure it still lands in the numeric column correctly. Blank names should still fall back to the device code. The test sends "D'Souza" for code 203 and asserts that the stored EmployeeName equals it exactly. The existing case for code 201 with an empty name stays as a regression check.